Control schemes with closed-loop inputs do not refresh when a driver's status changes, for example when a controller connects or disconnects. The input stays stale or unavailable until something else triggers a recheck. Control schemes should recheck their devices whenever a controller's status changes.

In the event handler of ControlSchemeManager, UIEvent_APIServerLiveChanged currently loops over controlSchemes and calls HandleDeviceStateChange on each one. The comment says this is the same recheck an input device change does. A closed-loop input depends on an effector, and that effector depends on a driver. When the driver's status changes, nothing tells the control schemes, so they keep whatever availability they worked out before. UIEvent_ControllerStatusChanged already exists, so the simplest fix is to add it as another case label that falls into the same loop. That keeps a single path for rechecking devices instead of copying the loop. I also update the comment so it explains why driver status matters.

Controller status may change often, for example during connection handshakes. I should check that HandleDeviceStateChange is cheap and safe to call again and again. I also need to confirm this class is subscribed to that event type, and fix that if it isn't. A test should raise a controller status change and assert that each control scheme's HandleDeviceStateChange runs. It should also check that a closed-loop input whose driver drops becomes unavailable.